Escape is hard-wired in GameFlowManager to flip the game's paused state, so pausing can't be driven from anywhere else, such as a menu or a button. Pausing should be requested from a shared place, and the flow manager should simply honour the paused state.

At present GameFlowManager polls Input.GetKeyDown(KeyCode.Escape) in its own Update and toggles _paused. Its GameFlow coroutine waits while paused, and IsPaused exposes the flag. Because the key binding sits inside the flow manager, no other system can pause or resume without copying that input check. It can also clash with anything else that reads Escape, such as closing a menu, so one press could both close a dialog and toggle the pause. I'm removing the Update method completely and letting the pause come through a PauseGame entry point. The class comment changes to point there instead of to the Escape key.

Something still has to set _paused, or the game can never pause. I need to check how PauseableCoroutineBase or whatever owns PauseGame reaches this flag, and I need to find every place that should now trigger a pause. The wiring of the Escape key to PauseGame also needs a home. A test should check that calling PauseGame makes IsPaused return true and halts the flow, and that pressing Escape no longer changes the state through this manager.